The message handling in the OBS WebSocket client is cluttered with values that are built and then thrown away. Examples are a cancellation token source made during shutdown, JSON objects that are cast but never read, and a fresh empty list created in almost every response branch. One statement even creates a list that nothing ever uses. This makes it hard to see what each branch actually updates. It also hides which fields a failed request resets and which it leaves alone. I want these leftovers gone, and every request, response and shutdown path to behave exactly as it does today.

The receive loop sorts messages by opcode and then by request type. Much of it builds values that nothing reads. On shutdown, after the socket is closed and disposed, a CancellationTokenSource is created and its Token is stored in `abort`. Nothing uses either one, and the source is never disposed. In the opcode 2 branch, `d1` is cast from `json["d"]` and never touched. In the success path, `requestStatus` is cast from `d4` and never read, because the guard already uses `ContainsKey`. Nearly every response case starts by creating a `List<SourceItem>` under names like `responseData`, `responseDataReplaySource` or `responseDataRecoode`, and none of them is used.

The failed-request branch is where this clutter misleads the reader most. For `GetSceneList` there is a bare `new List<string>();` statement whose result is discarded. A comment explains that this is why `SceneList` is not reset. I keep that behaviour: only `stayGetSceneList` is released. I also rewrite the comment so it states the behaviour directly and no longer refers to a list that will not exist. For `GetSceneItemList`, an empty `responseS` is built and then copied into a new list for `sceneItemList`. The net effect is simply a new empty list, so I assign that directly. The reset stays in place, because callers waiting on `stayGetSceneItemList` after a failure currently see an empty list and should keep seeing one.

`GetStudioModeEnabled` reads the flag into a local called `replayBufferStatus`, a name that belongs to a different request, and then copies it into `studioModeEnabled`. I assign the cast result straight to the field. If `studioModeEnabled` is missing, the explicit bool cast still throws before the assignment, so the old value survives. The `finally` still releases the waiter, just as now. I leave the other handlers' single-use locals alone, such as `currentProgramSceneName`, `transitionName` and `sceneItemId`. They are harmless, and several sit next to comments about when the cast throws. Removing them gains nothing.

The one spot where deleting a read is not purely cosmetic is the pair of `(JObject)` casts. An explicit cast of a token that is not an object throws, while a cast of a missing value gives null. So today a malformed opcode 2 `d`, or a non-object `requestStatus`, raises an exception that the next line would not. In the success path, `requestStatus` is only reached after `ContainsKey` has confirmed it exists. OBS sends both as objects, and no code depends on that throw, so I accept dropping it. It is worth a quick look at how the loop handles exceptions, to confirm nothing counts on them.

Removing `cts` probably leaves the file's `System.Threading` import with less to do, since the close call already spells out `System.Threading.CancellationToken.None`. Other uses likely remain, such as the event objects behind `stayGetSceneList` and the receive thread. So I leave the imports as they are unless the compiler marks one unused. No other file has to change, because no signature or public member is affected.

Tests should pin down behaviour that must stay the same. A failed `GetSceneList` must leave `SceneList` untouched and still release its waiter. A failed `GetSceneItemList` must set `sceneItemList` to an empty list and release its waiter. A `GetStudioModeEnabled` response must set the flag when the field is present. When it is absent, the previous value must remain and the waiter must still be released. The connect callback on opcode 2 must still fire. Shutdown must still close the socket and abort the receive thread without throwing out of the close routine.